The calendar entry detail screen's code is harder to follow than it should be. Local variables carry meaningless numbered names: the intent that opens the class member picker for parent-teacher conference edits, and the message thread looked up for the entry's owner. The time-slot edit, sign-up and related handlers also pass an already-string task id through a redundant string conversion. Please tidy these spots so their purpose reads at a glance. The screen must behave exactly as it does now: the same extras, navigation, messaging flags and time-slot lookups.

The parent-teacher conference branch builds an intent to ClassMemberTabActivity. It puts GroupId, PostTypeSelect, FromPTC, FormEdit, FormSetInviteMorePeople and PostType as extras, then starts it for the PTCEditDetails result. The intent is named intent1. That name says nothing, and it sits close to another intent in the surrounding code. Further down, when the entry has an owner, the code fetches the stored thread through SQLClient.Instance.GetMessageThreadId. The variable is messageThread1. It feeds the MessageThreadId and MessageThread extras, and the MessagingEnabled flag when cmds.SendMsg is set. Both are renaming problems, not logic problems. I'll call the first memberPickerIntent, since it opens the member picker. I'll call the second storedThread, since it is the locally persisted thread and not one built on the spot.

The other noise is in three time-slot handlers. Each assigns itemTaskID from Convert.ToString(TaskId). If the plain assignment itemTaskID = TaskId compiles with no other file touched, then TaskId is already a string. The conversion then resolves to the string overload, which returns its argument unchanged. A null stays null. It does not become an empty string, as it would through the object overload. So dropping the call changes nothing. That includes the later lookups that compare y.id == itemTaskID inside calendarEntryFeed.tasks. I want to confirm the declared type of TaskId in each handler before relying on this. If any handler got a non-string there, the plain assignment would fail to build rather than act differently, so the compiler acts as the check.

I'm keeping this to renames and removing the no-op calls. I'm not pulling the repeated time-slot lookup into a helper, and I'm not restructuring the try/catch blocks. The comments already note that a missing slot makes FirstOrDefault return null, the .tasks access then throws, and the outer catch logs it. That behaviour is odd, but changing it is a separate decision, and it would blur a change meant to be neutral. The extra keys, their values, the request code and the OverridePendingTransition animations all stay exactly as they are.

Nothing outside this method body needs updating. Both renamed variables are locals, and their uses are all inside the blocks I'm editing. itemTaskID keeps its name and type. Still, I'll search the class for any other intent1 or messageThread1 that would now look inconsistent, and for other Convert.ToString(TaskId) calls that follow the same pattern.

A test should confirm the PTC edit path still launches ClassMemberTabActivity with all six extras and the PTCEditDetails request code. The owner-messaging path should still set MessageThreadId and MessageThread when a stored thread exists. MessagingEnabled should be set only when cmds is non-null and SendMsg is true. For the time-slot handlers, a test should check that the same TaskId finds the same signed-up task as before. A null or unmatched id should still end in the logged exception, not a new failure mode.